The test suites each read cloud data in their own way. Two test classes each keep a private copy of the same helper that returns every row of a cloud class. Other tests spell out a query with ContinueWith and Wait, copying a count or a field into a local variable. The assertions are harder to read, and the duplicated query code means any change to how tests read the backend has to be made in several places. I want one shared way for all test files to get every row of a class. The assertions should then be written against that result.

At present the editor/player-flow test class and the game-mechanics test class each define a static rows(c_class). Both build a new AVQuery<AVObject> for the class, block on FindAsync().Result and turn the result into an array. Other tests do something different. The login test runs AVUser.Query.WhereEqualTo("playername", "acc1") and counts the result inside a ContinueWith before a Wait. The registration test counts all users the same way. The shop test makes two such queries, one on "items" filtered by itemid and one on users filtered by playername, just to read a count and a gems value. The copies of rows are identical, and the hand-written queries are noisy, but they check simple facts.

The need here is shared code, not a behaviour fix. The shared test support class that resets AVClient and hands back a directory, World, is already referenced by every test file, so it is the natural home for the helper. I'll add a public static rows there with the same body as the private copies. It will use System.Linq.Enumerable.ToArray explicitly because I can't rely on that file importing System.Linq. Then I'll delete both private copies and call World.rows at each site.

For the tests that used server-side WhereEqualTo filters, I'll fetch the whole class and filter or count in LINQ instead: Assert.Single with a predicate on playername, a Count on itemid, and a First on playername for gems. I could add a filtered overload instead, but these tests create only a handful of rows, so filtering on the client keeps one small helper and makes each assertion state its own condition. The MapItems check in the editor tests already counts only rows whose type is "msg" with a predicate, so that pattern is consistent. The one place that keeps AVUser.Query.WhereEqualTo is the msgCount check. It stays as it is because it is a single lookup that is already readable.

A few cases need care. Assert.Single with a predicate must still fail when no user or more than one user named acc1 exists, just as the old count of 1 did. Counting users with .Length on the array gives the same number as the old Count(). The tests read _User rows through a plain AVQuery<AVObject> on "_User", as the game-mechanics tests already do for coins. This probably behaves the same as AVUser.Query in the fake backend, but I should confirm it returns the same rows.

No product code changes. The existing tests are the check: they should pass unchanged in meaning, with the same expected values (31 coins, mapNumber 1, 3 messages, 2 users, 2 gems, and so on). Only the way the rows are fetched differs.